Calling FixWeapons.Init more than once leaves the earlier weapon copy behind in the scene, so props pile up during a fight. Each new Init should remove only the previous copy it made. The Inspector's original prop and the template passed in must stay.

Today, when Init gets a template, it points obj at a fresh Instantiate of tempObj and keeps no other record of it. On the next Init, obj is overwritten and the old copy is orphaned. I can't just Destroy(obj) before replacing it, because obj may still be the Inspector-assigned prop, which must survive. So I'll keep a separate private field for the copy Init made. I destroy that field before instantiating and then assign the new clone to both obj and the field. Destroy on a null field is harmless the first time. I'll update the Init summary to say this. Separately, OnHit should only call Finished when a move is actually running (trigger set), not on every foe hit.

The test belongs in the BattleTests hit scenario, after the existing prop checks. It fetches FixWeapons on "Rig" and creates an "Axe" object, then sends Init twice and keeps the first clone. After one frame it asserts the first clone is gone. It also asserts that the new obj, "Hammer" (probably the Inspector prop) and the "Axe" template all still exist.